The test that checks every generated Lua wrap against the game assembly fails for wraps of closed generic base classes such as Singleton<AbroadSDKManager>. No game type is named Singleton_AbroadSDKManager, so no bound type is found, and the Lua lookup by full name would not match either. These wraps should be recognised and checked the same way as ordinary types, so that the test passes and still covers them.

Today BoundType looks for a game type whose full name, with '_' in place of '.', equals the wrap's name minus its last four characters. The test then asks Lua to find bound.FullName with '+' replaced by '.'. A wrap for a generic base class like Singleton<AbroadSDKManager> is named Singleton_AbroadSDKManager, both as a file and in Lua. No type in the assembly has that name, because the generic type's own name carries a backtick arity. So BoundType returns null and the assert fails. I will add a GenericName helper that takes the name up to the backtick and appends "_" plus the Name of each generic argument. For each type, right after the direct check, BoundType also checks that type's BaseType. If that base is a constructed generic and its GenericName equals the wrap name, it returns that base.

I search base types rather than every generic instantiation because closed generics only show up through a deriving class. For the Lua lookup, a generic bound uses GenericName and everything else keeps the FullName form. Edge cases: argument names are simple Names, not namespaced, and nested generics are not handled. The test should confirm that the Singleton wrap now resolves and that wraps stays above zero.